A few assignments have no effect: the ID list array is set to null right before it is replaced, and the registry reference is assigned again just before the project list settings are read. They clutter the code and invite static-analysis warnings. Remove them without changing behaviour.

In the two ID-list routines, when idList.Length is below maxnum, the code sets idList to null and then on the next line assigns a new bool[maxnum+1]. Nothing reads idList between those two lines, so the null store does nothing. The old array becomes collectable either way. I drop only that line. The length check and the maxnum+1 sizing stay exactly as they are.

The settings-loading method sets regs = m_Registry just before reading PjListColumnStatus and PjListSortID. This is probably a duplicate of an earlier assignment in the same method. Before I delete it, I need to confirm that regs already refers to m_Registry at that point and that nothing in between, including the branch that sets m_ScheduleFilePath, points it at a different object. If that holds, the later reads resolve to the same registry either way. A regression check should confirm two things: the list column status and sort ID still load from the registry, and the ID list still grows when maxnum exceeds the current length.